The application still shows the old product name "e-grep" in user-facing text. The open-file filter for importing a game report says "e-grep game report", and the restart prompt for choosing another settings file names e-grep in both the German and English sentences. The name should no longer reach users, so these texts need neutral wording with the same meaning, and the same goes for the assembly metadata.

In Form1, ImportGameReportToolStripMenuItem_Click sets dlgOpen.Filter to "e-grep game report (*.xml)|*.xml". SettingsDateiÄndernToolStripMenuItem_Click shows a two-language MessageBox saying that e-grep restarts to pick another settings file and that unsaved entries are lost. Both texts hard-code the brand. I am replacing them with generic wording: "Game report (*.xml)|*.xml" in the filter, and "Das Programm" / "The program" in the message. I could insert a product name read from assembly metadata instead, but AssemblyTitle and AssemblyProduct are being dropped in the assembly info file at the same time, so a reflected name would probably come back empty or fall back to something unhelpful. Neutral words are simpler and hold up if the name changes again.

The filter must keep its "description|pattern" form with "*.xml" unchanged, or the dialog will break or stop showing XML files. The buttons, default button and the langData0("284", "Settings") caption stay the same, and only the message body changes. Other forms, resources and language data may also carry "e-grep" and still need a search. The InternalsVisibleTo("egrep.Tests") entry is a technical assembly name, not user-facing text, so I leave it alone. A test could assert that the filter string has no "e-grep" and still ends in "|*.xml".